When a shift that is still open is brought up on the handover page, the handover time (交班时间) does not show the current time. An open shift is being handed over now, so its handover time should read as now, both on screen and in what gets recorded.

In the loading routine, the check on handoverInfo.IsClose runs before handoverInfo is reassigned from service.FindHandoverByIdAsync. On first load it therefore sets CloseHandoverTime on the freshly created default object, and the fetched record then replaces that object. The fetched open shift keeps whatever close time it came back with. The order is simply wrong. The fix is to run the IsClose == 0 check after the fetch so it stamps RMSDateTime.Now onto the real record. A closed shift (IsClose not 0) keeps its stored time.

I could instead pre-populate a default and copy it across, but moving the check is simpler and matches the intent. The staffName and opener-comparison logic stays as it is. A test should render the page for an open shift and assert that the 交班时间 value starts with today's date.